The internal helpers on Module1 that back the histogram wrapper are named jav, jau, jat and jas. These names say nothing about what the helpers do, so anyone reading CFvHistogram's execute path or the FVIL histogram properties has to jump to each definition to learn what a call means. The same opaque naming appears across other Module1 helpers, such as those for polylines and image-file options. Give these helpers descriptive names and keep their behaviour exactly the same.

Right now jav checks a histogram source image. It returns HAVE_NOT_IMAGE when the pointer is null or has no FIE handle, and it returns INVALID_SRC_IMAGETYPE unless the image type from fnFIE_img_get_type is between 1 and 4 inclusive. Its doc comment lists those types as BIN, UC8, S16 or US16. jau reads Channel, jat writes Channel and always returns true, and jas stores the result pointer. Callers include the execute routine in this file, which runs jav, then CheckChannel, then the null-Result check, and the FVIL wrapper, which uses them in CheckValidity, the Channel property and the Result setter. I'm renaming them to CheckHistogramSource, GetChannel, SetChannel and SetResult. The bodies, signatures and return codes stay exactly as they are, so this is purely about readability.

Module1 is a partial class, so every member shares one namespace. I have to make sure GetChannel, SetChannel and SetResult don't collide with same-named members in other partial files. The polyline and TIFF/raw helpers are being renamed in the same sweep, GetCount among them, so clashes are possible. Overloads on different pointer types would still compile, but I should check for ambiguity anyway. Every call site in the FVIL wrapper has to move at the same time, or the build breaks. Because behaviour doesn't change, the tests should pin down what already happens: CheckValidity returns the missing-image and wrong-type codes, Channel round-trips, and assigning null to Result clears the native pointer.